The line that logs the avatar setting off or stopping, with its trail's point count and end points, is hard to read and maintain. It is one long expression that repeats the coordinate formatting for every point and leaves unclear which branch the trail suffix belongs to. It should read clearly while producing exactly the same output.

Today `output.WriteLine` takes a single conditional. When `shooting` is true, it logs "Avatar sets off from (x, y)". Otherwise it logs "Avatar stops at (x, y), its trail N points", plus a suffix for the trail's first and last positions when `positionCount` is greater than 0. Because `+` binds tighter than `?:`, that suffix already attaches only to the stop branch. The output is correct, but the reader has to work out precedence to know that. The "({x:0}, {y:0})" formatting is also written out four times, with `GetPosition` calls inlined in the text.

I'll add a small local function that formats a vector as "(x, y)" with no decimals. I'll build the trail-ends suffix as its own string, empty when the trail has no points, and put it inside the stop message. This removes the duplication and the precedence puzzle. It does not change behaviour: the text, the rounding and the guard on empty trails all stay the same. Any test on this output should pin the exact stop message, both with an empty trail and with a non-empty one.